The check that decides whether an incoming parent-app link belongs to the active service is unreliable. It reports a match for any well-formed link, even one naming another service. It should report a match only when the link's service ID equals the active service ID.

cmpURLScheme parses the link through analysis, which sets blnAnalysis. When parsing succeeds, it compares getActivServiceId() with the parsed str_serviceId using string CompareTo. It then sets blnAnalysis to true only when result is 0 and never sets it to false. So any link that parses returns true, whatever service it names. The string comparison is also fragile. The parsed ID probably keeps the leading zeros from the coded digits, so "1" and "00001" would not match even when they name the same service.

I will convert both IDs with Convert.ToInt32 in base 10 and compare the numbers. Then I will assign blnAnalysis directly from result == 0, so a mismatch gives false. Convert.ToInt32 throws on text that is not numeric. I am relying on analysis to have produced digits, and the stored active ID is probably numeric too. I still need to check what result starts as: if it starts at 0, a link that fails to parse would compare as equal. A test should show that a link for the active service returns true and the same link with a different service ID returns false.